Some of our mobile code is hard to read: it spells out full namespaces where a short type name would do, and compares the platform against a bare "iOS" string. I want the support ticket page and App cleaned up to read consistently, with no change in behaviour.

Right now SupportTicketPage writes out DALDAREX.Viewer.Mobile.Shared.Features.Controls.StyledAlertView in full, both for the alertView field and where it is built from Content after InitializeComponent. The page lives in the Support namespace, and C# does not resolve a sibling namespace like Controls on its own. So using the short name StyledAlertView needs a using directive for the Controls namespace at the top of the file. I still need to check whether one is already there. I prefer a plain using over an alias because nothing here needs disambiguating. I do have to make sure no other StyledAlertView is in scope, or the short name becomes ambiguous.

The constructor order stays as it is. The alert view is still created after InitializeComponent, as the existing comment requires. The same tidy-up applies in App: LogoutCommand loses its qualifier, and the "iOS" comparisons in the sleep and resume handlers use Device.iOS. Since the behaviour is meant to be identical, a clean build is the main check. A quick smoke test that the ticket page still shows its alert would confirm the view still attaches to the page content.